The DatabaseSeeder project does not build. Several files each declare the same `Recipes06Stock` stock-recipe class in `DatabaseSeeder.Seeders`, and a number of files import catalogue namespaces that probably do not resolve. The seeder needs to compile again, with every recipe factory still reachable through `Recipes06Stock`.

Each themed file (paper divider, canvas hanging, honey, amphora liquids, timber furniture, bone needle case and others) declares `public static class Recipes06Stock` in the same namespace, so the compiler sees duplicate type definitions. I could merge them into one file or rename each class, but callers probably reach these factories as `Recipes06Stock.Something`, and the files are grouped by theme on purpose. Making every part `public static partial` keeps that layout and the call sites. All parts must then agree on those modifiers. Two files use a block-scoped namespace, which is still the same namespace. I also need to check that no two parts define a method with the same name.

The `using DatabaseSeeder.Catalogue`, `.Catalogue.Contracts` and `.Catalogue.ProgLibrary` lines probably point at namespaces that no longer hold these types. The catalogue types, such as `CatalogueMetadata`, seem to resolve from `DatabaseSeeder.Seeders`, so I am dropping those imports everywhere. In the bone needle case file, `CatalogueCommodityRecipeInput` is called with the named arguments `Quantity:` and `MaterialName:`. I will change them to `grams:` and `material:`, which I expect the constructor to use. The check is that the project builds cleanly and that a few factories still return the same inputs, tools and products.